The post-processor dialog is not wired to its own form events and does not build against the current post-processor API. When it opens, the preset and formatter lists are probably not filled and the controls may not show the current settings. The layout is not refreshed when it is shown. Edits are not written back when it is hidden. Its calls into the post-processor object, the translation lookup and the string comparison also use names and signatures that have since changed. The dialog should set itself up on open, keep its layout current, and save edits on hide, and it should compile again.

Today `InitializeDialog`, `OnShown` and `OnHidden` are plain private subs with no `Handles` clause. Nothing in this file visibly connects them to the form. Probably nothing runs them, so `List_PPs`, the `SerialFormat` loop and `Update_PP` never fill the dialog. `Update_Layout` never runs on show, and `RW_PP(True)` never runs on hide. The body also calls `PP.RW_PP`, reads `PP.C_Z.Scale`, passes `Ü` a second `Nothing` argument and calls `Gleich` unqualified. Those names no longer match the post-processor class and the helper modules.

The fix has two parts. First, I wire the three subs to the form: `Me.Load` for setup and `Me.VisibleChanged` for both show and hide. I could instead add `AddHandler` lines next to the `Global_Events.Forward` subscription. `Handles` keeps the wiring on the method itself, and it matches how the tool editor hooks `Me.VisibleChanged`. Second, I follow the renames:
- `RW_PP` becomes `SyncDialog`, with the same Boolean meaning: True copies dialog to settings, False copies settings to dialog.
- `C_Z` becomes `CoordZ`.
- `Ü` is called with the key only.
- `Gleich` is qualified as `Strings.Gleich`, so it cannot be confused with another overload.

Edge cases. Both `OnShown` and `OnHidden` now fire on every `VisibleChanged`. Each checks `Visible` first, so only one of them acts per transition and their order does not matter. `Load` fires once per form instance, so the formatter list is filled once. If something else still calls `InitializeDialog` or adds these handlers by hand, the list would get duplicate `SerialFormat` entries. `OnForward` would also be subscribed twice and open the file dialog twice. I still need to search the project for such calls before relying on `Handles`. `OnShown` is declared `Overloads` beside `Form.OnShown(EventArgs)`. Its signature differs, so it does not hide the base method. In the Save branch, syncing before `PP.Save` must stay first so that unsaved edits reach the file.

Elsewhere, the post-processor class has to expose `SyncDialog` and `CoordZ`, and `Ü` has to accept a single argument. The doc comments here still mention `RW_PP(True)` and `C_Z.Scale`. I should reword them, or at least not let them mislead. Any other callers of the old names will fail to compile, which makes them easy to find.

A test should check the following:
- Opening the dialog fills the formatter list with exactly one entry per `SerialFormat`. An entry's text falls back to the enum name when no translation exists.
- `PP_CHK_Z_Invert` is checked exactly when `CoordZ.Scale` is below zero.
- `LeftCncList` is disabled while `Lock_Units` is set.
- Hiding the dialog writes the control values back into the post-processor object.
- Opening and hiding twice does not duplicate list entries or `Forward` reactions.